The battle-start tests log in and then overwrite the player's profile by hand: the level, the energy, and a single hero that replaces whatever the login gave. That means the tests never play as the player the sample actually provides, so they can pass against a profile no real session would have. I want the tests to play as the sample's own player (team level 12, 60 energy, heroes 1–3). A test should change only what its scenario needs, such as emptying energy for the refusal case.

Today the login helper takes a level and an energy value. After it waits for the world procedure and the main menu's BtnBattle to appear, it writes m_Level and m_Physical on the PlayerProfile singleton, clears m_Heroes, and inserts one HeroProfile(1, 1). Every caller passes level 1 and energy 0. So whatever profile the server sent at login is thrown away, and the battle flows are tested against a made-up one-hero, level-1 player. That hides problems that would only show up with the real profile, such as a hero list of three or a higher team level.

I'm dropping the parameters and the overwriting completely. The helper will only log in and reset the BattleManager flags, and its doc comment will describe what the sample's player is: team level 12, 60 energy, heroes 1–3. I'm not keeping optional parameters for level and energy, because that would keep the habit of patching the profile. Instead, the one test that really needs a changed state sets it inline. The refused-for-lack-of-energy test sets m_Physical to 0 right after logging in, before tapping BtnBattle. The hero-trial test needed no zero energy for its own scenario, so it now just logs in and keeps the sample's 60 energy.

I still need to check that the hero-trial flow still asks CGAskEnterBattle with m_Difficulty=1 and the level ID 1 once the level and hero list are the real ones. A higher team level or extra heroes could change the trial's default difficulty or which trial is picked first. Other tests in the class that call LogIn with arguments also have to move to the parameterless form. Each one then has to set any profile field it depends on itself.